The round tests only cover a round that ends when the hunter shoots the prop. Two behaviours have no coverage. A round whose timer runs out should end in a prop win. Alice's starting health should reflect her health skill. Today the hunter-win test only checks that the prop shows 100 health, so a broken health-skill bonus or a broken timeout win would go unnoticed. I want tests that give Alice a health skill level and check that her displayed health rises above the base. I also want a test confirming that an expired round is won by the props and moves to the end-of-round state.

The shared `Round` helper connects Alice, creates the "Den" room and has Bob join it. Alice's stored skill preferences are never touched, so every test runs with whatever health skill happens to be saved. The hunter-win test asserts `prop.Shows("UI Root/Health: 100")`. That only proves the base value, and it depends on which side is the prop. To exercise the skill bonus, I give `Round` an optional health-skill level that defaults to 0. It writes the level to both `HealthSkillHunter` and `HealthSkillProps` through `ObscuredPrefs` after `Game.Connect` and before `CreateRoom`. Setting both keys means the assertion holds whichever team Alice lands on, so I can check `Game.Shows` directly instead of going through `prop`. The default of 0 keeps the other tests deterministic without changing their call sites.

For the hunter-win test I pass 2 and expect "Health: 110". This assumes each skill level adds 5, which I still need to confirm against the health calculation. If the step differs, the expected number has to follow it.

For the timeout case I add a test that sets `NGUIRoundSystem.instance.roundTime` to 18 so it doesn't run a full-length round. It waits 15 seconds, matches the clock against "Time: 0:0[0-3]" to allow for timing jitter, and asserts "Prop Win" isn't shown yet. That guards against the round ending early. It then waits up to 5 seconds for "Prop Win" and checks that `RoundSystem.instance.roundState` is `EndRound`. This pins down both the visible result and the state change. One thing to watch is whether writing `roundTime` after the round has started actually shortens the countdown. If the timer was already seeded from it, the test would hang until it times out. I'll check how the countdown reads that field.